In the after-payment create-order mode, the customer starts the Paytrail payment straight from the payment info step and never reaches the order confirm page. Today the terms-of-service checkbox there, and the check that rejects payment without it, probably only appear when the store's "terms of service on order confirm page" option is turned on. A shop can therefore take a payment with no terms shown at all. In after-payment mode, terms acceptance should always be shown and always be enforced before any payment is started.

The checkout tests reveal the current state. Before checking for the `paytrail-terms-accepted` checkbox in the after-payment payment info, and before expecting "Please accept the terms of service." when `termsAccepted` is false, they call a `TermsOfService` helper. That helper loads `OrderSettings` through `ISettingService` and sets `TermsOfServiceOnOrderConfirmPage` to true. So the plugin probably reads that setting to decide whether to render the checkbox and to validate in start-payment. The setting belongs to a page this mode skips, so tying the check to it leaves shops that keep it off with no terms step at all.

I am making the terms requirement unconditional in after-payment mode and not adding a separate plugin setting. The intent is that paying amounts to placing the order, and another toggle would just bring back the same gap. Once this is in place, `TermsOfService` and the `ISettingService` import are no longer needed in these tests. I still need to check whether the plugin should go on reading `OrderSettings` for anything else, and make sure a missing `termsAccepted` value is treated as not accepted.

There is a knock-on effect. Any test that starts a payment in after-payment mode without sending terms will now get the error instead of a `redirectUrl`. The order placement test where the cart is emptied before the result arrives has to send `termsAccepted=true`, and I need to look for other such callers. The tests should pin down two things with the store's own terms option left at its default. The checkbox renders next to the `startpayment` button. A false acceptance returns the error and makes no `/payments` call.